Selection colour can only be set one shapefile at a time today, so selected features look different from layer to layer. Callers need one call that gives every feature layer on the map the same selection colour. Optionally, selected shapes should draw in that colour instead of their own symbology, so selections are consistent and easy to see.

MapUtils has SetSelectionColor overloads that take a single IShapefile, with either a uint colour or a WPF Color converted through ColorToUInt. To colour a whole map, a caller has to loop over the layers itself. I want an overload that takes the WpfMapControl, a Color and a useNotSelColor flag. It walks GetAllLayers, keeps only the Interfaces.IFeatureLayer entries whose Shapefile is not null, and hands each one to the existing Color overload. That way the colour conversion stays in one place.

With the flag set, I also set SelectionAppearance to tkSelectionAppearance.saSelectionColor, so selected shapes are filled with the selection colour and not drawn with their own options. When the flag is false, I leave SelectionAppearance untouched rather than resetting it. A test should pin down three things: layers that are not feature layers, or that have a null shapefile, are skipped; every remaining shapefile gets the colour; and the appearance changes only when the flag is true.